When virtual space is disabled and the control sits inside a ScrollViewer, its viewport size is corrected for the wrong scrollbars. Width grows when a horizontal bar shows, height when a vertical one does. This gives wrong layout and scroll extents whenever only one scrollbar is visible. The width should account for the vertical scrollbar and the height for the horizontal one.

Right now, with IsVirtualSpaceEnabled false and a parent ScrollViewer found via LogicalTreeHelper.GetParent, the code adds SystemParameters.VerticalScrollBarWidth to viewportSize.Width when ComputedHorizontalScrollBarVisibility is not Collapsed. It adds SystemParameters.HorizontalScrollBarHeight to viewportSize.Height when ComputedVerticalScrollBarVisibility is not Collapsed. The conditions are crossed. A vertical scrollbar takes horizontal room, so it is the one that should widen the width. The horizontal bar takes vertical room and should grow the height. When both bars show, the result is the same either way, which probably hid the bug. With only one visible, the wrong dimension is adjusted.

The fix is to swap the two visibility checks and leave the amounts they add and the surrounding logic as they are. A test should make only the vertical scrollbar visible and check that only the width grows by VerticalScrollBarWidth. It should do the same for the horizontal bar, checking that only the height grows by HorizontalScrollBarHeight.